The SN user-setting network test rewrites the scene client's port so it points at a throwaway server port. The test therefore never checks the scene as it ships. The quit button on this screen is also untested. The test should run against the port the scene's client already uses, and it should confirm that quitting asks the host to exit.

Today the test starts the licence server on port 0, so it gets whatever ephemeral port is free. After booting _SN_User_Setting_S it finds gmeSNUserTCPClient and overwrites strPort on its _SN_TCPClient_S with that port. This makes the test pass whatever port the scene carries, so a wrong port in the scene would go unnoticed. I'll start the server on 5390, the port the scene's client holds, and drop the override. The client then connects exactly as configured. I could instead read strPort from the component and start the server on that value. Pinning the literal is simpler and makes a scene edit that changes the port fail loudly. The cost is that 5390 must be free on the test machine, and no other test may bind it concurrently. Both still need a look. The Port helper may become unused here, so I'll check whether other tests call it.

I'm also extending the test. After the existing assertions, including the one exception from the client's receive thread, it clicks ButtonQuit and asserts Host.QuitRequested. The exception-count check stays before the quit, so quitting can't disturb it. The test name gains "QuitQuits" to say this.